The skin and general settings dialog still reads and writes an older program-data object, which the rest of the application has stopped using. The startup code, registration dialog, generator and path manager all get their settings and program name from the shared config object. Meanwhile this dialog loads its checkboxes, skin name, startup choice, website link and message-box title from the old fields, and saves through the old defaults routine. Choices made here therefore do not reliably reach the config the application loads at startup. The dialog should load from and save to that same config, like the other forms.

At the moment the dialog fills cboTheme, the four checkboxes and radioStartup from _Class._ProgramData. It uses ThemeCurrent, ShowToolTip, SaveBackup, KeepModificationDates, CheckForUpdates and SkipStartup. On save it copies the controls back into those fields and calls _Class.SaveDefaults with RecentList. If SaveBackup changed, it calls _Class.SetStatus and shows a restart notice titled with ProgramTitle. The website link opens WebSiteURL, and Cancel reverts the skin preview to ThemeCurrent. Elsewhere, startup loads the config through GetConfig().GetConfigFilename() and applies the skin from GetGuiSkinName(). The other dialogs now take their titles from GetConfig().GetProgramName(). So this form is the one place still tied to the older store.

I am pointing every read and write at _Class.GetConfig() instead of adding a bridge that copies values between _ProgramData and the config. A bridge would leave two sources of truth, and the skin name is the clearest risk. Program.Main applies it from GetGuiSkinName(), so a skin saved anywhere else would not show after a restart. The mapping follows the config's accessors. Skin name goes to GuiSkinName and tooltips to ShowHelpBubbleTips. The flag that triggers the restart notice becomes ShowShellContextInWindows. The remaining two checkboxes go to ModifyVideoMusicTags and ScanSubfolders, and the startup radio goes to AddFolders. SetStatus becomes RestartApplication, and the website link uses GetInstallationUrl. Persisting becomes _Class.ApplyConfigPath(GetConfig().GetConfigFilename()), the same call the registration dialog makes after a successful activation. The existing comment says that call stores this dialog's changes, but I should still confirm that it writes the file and does not just reload it.

The checkbox names such as cbxSaveBackup and cbxCheckForUpdates no longer describe the settings they are bound to. Their designer captions and tooltips probably need a look so the dialog does not label one setting with another's name. I will keep the comments in the save handler honest: _themeChange holds the previous ShowShellContextInWindows value, not a theme flag.

The ordering details stay as they are. _themeChange is read before any setter runs, so the comparison after saving sees the old value against the new one. Persisting happens only after every field and the startup choice are copied, so the saved file includes all of them. The startup switch keeps its default branch. Index 0, -1 or anything out of range means "show screen" (AddFolders false), and only index 1 sets it true. The skin combo is still selected after the list is filled. A stored name that matches no installed skin selects nothing, and the cast then passes null to SetGuiSkinName on save. I should check how the config handles a null skin name at load and at SetSkinStyle. Process.Start stays inside its try with the catch left as it is.

Beyond this form, _ProgramData, SaveDefaults and SetStatus should have no remaining callers once the other forms move over. Whether they can be deleted still needs a search across the project. The message-box title now comes from GetProgramName(), in line with the other dialogs.

A test should open the dialog with known config values and check that each control shows the matching accessor's value. It should toggle each control, save, and confirm the config setters received the new values and the config was persisted to its filename. It should check that RestartApplication and the notice fire only when ShowShellContextInWindows actually flips, with the new state passed through. It should check that radio index -1 stores AddFolders false. Finally, Cancel after a skin preview should restore the config's GuiSkinName.